Line loads on beams give wrong results. A load given in global axes on a beam that does not run along global X acts in the wrong direction. A load given in local axes on a frame where two loaded beams meet at a node can be turned with the other beam's axes. Global loads should act in global axes and local loads in each beam's own axes, so that deflections and reactions match hand calculations for simple cantilevers and L-frames.

Today the solver assembles the load vector by looping over `_model.Forces`. For any force marked `Local` it calls `ToGlobal`. That method picks the first `Beam` touching the force's node that has a nonzero line load. It undoes the factory's moment reordering of (-m[1], -m[0], -m[2]), then rotates the six components by the transposed top-left block of that beam's transformation matrix G. At an L-frame corner both legs qualify, so the second leg's end load is rotated with the first leg's axes. The nodal force vector carries only a node index, so the solver cannot tell which beam a load came from. In the factory's global branch, `ComputeLineLoadInducedMoments` also feeds the global vector straight in as local qx, qy, qz. That is wrong for any beam not along global X.

Patching `ToGlobal` to guess the right beam cannot work, because the information is already gone by then. The factory knows the beam, so I will do all the turning there. A global line load is first rotated into the beam's axes with the 3×3 block of G. The local nodal vector is then brought back with Gᵀ, so the emitted nodal loads are always global. The solver then just adds `force.GetVectorComponent` for each DOF, and `ToGlobal` and the `Emu.Geometry.Structs` import go away. The `Local` flag on nodal forces is then ignored here. Whether the factory still sets it, and whether anything else reads it, still needs a look.

Tests should pin down two cases. First, a cantilever along Y under a global -X load, checking the tip X deflection of qL⁴/8EI and a root reaction of qL. Second, an L-frame under a local -z load, checking a tip deflection that combines bending of both legs with torsion of the first leg.